Deployment failures report error codes that are inconsistent from one hypervisor's deploy task to another. A missing host, storage, network, image or infrastructure, a name clash with an existing VM, or too little free space each produce codes with ad hoc names, and the same condition is reported differently by the generic, OpenStack and reconfiguration tasks. Clients have to special-case each path. Every deploy task should report these failures from one shared, clearly deploy-scoped family of error codes. This file must also keep building against the renamed shared infrastructure-type and disk-provisioning enum members.

Right now this deploy task runs a series of pre-flight checks. It resolves the deployment target to a HostAdapter, checks that no VM on the host already has the SVM's name, finds the destination disk by storage id, compares FreeSpace with the image size, and resolves every configured network. Each failure throws a TaskFailedException with codes such as HostNotFoundError, SvmWithSuchNameAlreadyExistsOnTheHostError, StorageNotFoundError, NotEnoughSpaceInDataStoreError and NetworkNotFoundError. The catch blocks turn SvmImageNotFoundException and InfrastructureNotFoundException into SvmImageIdNotFoundInRepositoryError and InfrastructureNotFoundError.

The trouble is that the OpenStack deploy task and the configure task report the same conditions under different names. Examples are HostNotFound, VirtualMachineWithSuchNameAlreadyExists and NetworkMissedInSvmConfig. So a client that wants to react to "network not found" has to know which task produced the error. The shared error code set is moving to one deploy-scoped family, and image registration already uses codes from it. I want this task to throw those same codes: DEPLOY_HostNotFound, DEPLOY_VirtualMachineWithSuchNameAlreadyExists, DEPLOY_StorageNotFound, DEPLOY_NotEnoughSpaceForSvmImageUploading, DEPLOY_NetworkNotFound, DEPLOY_SvmImageNotFound and DEPLOY_InfrastructureNotFound. I could add a mapping layer at the API boundary and leave the old codes in place, but then two vocabularies would exist for the same failures. Switching the throw sites directly is simpler, and it matches what the OpenStack and configure tasks are doing at the same time.

The Data payloads stay exactly as they are: hostId, storageId and networkId keep the same keys and values. Only the code identifier changes, so callers that read the parameters keep working. The catch blocks still pass the original exception as the inner exception, so the diagnostic detail is kept.

Two other shared enums have renamed members that this file touches. InfrastructureType.Nutanix becomes NutanixPrism. It feeds the flag on NetworkListSettings that is set when the infrastructure is Nutanix and any network uses static addressing, and that logic keeps its meaning. DiskProvisioningPolicy.EagerZeroedThick becomes Thick, and I will update the comment to match. Whether the policy with the new name still produces eager-zeroed disks on every hypervisor adapter needs a check in the provisioning code. I don't want a silent change in disk layout hidden inside a rename.

Other places need changes too. Anything that matched on the old code names needs updating, probably client-facing error text, localization resources and tests. The error-code enum itself has to define these DEPLOY_ members before this compiles. I should also check whether the old codes are still used anywhere. If not, they can go, so the two vocabularies don't drift back apart.

Tests should check each pre-flight failure:
- An unknown host id gives DEPLOY_HostNotFound with hostId in Data.
- An existing VM with the same name gives DEPLOY_VirtualMachineWithSuchNameAlreadyExists.
- An unknown storage id gives DEPLOY_StorageNotFound with storageId.
- Free space strictly less than the image size gives DEPLOY_NotEnoughSpaceForSvmImageUploading, while exactly equal space passes.
- An unknown network gives DEPLOY_NetworkNotFound with networkId.
- A missing image or infrastructure gives the matching code, with the original exception kept as the inner exception.

A further test should confirm that the Nutanix static-addressing flag is still set only for NutanixPrism infrastructures.